When a drag reaches an edge of the canvas viewport, the view scrolls, and it grows the canvas extent if the view is already at that edge. Both the scroll and the growth use a bare step of 50 pixels that is repeated across all four directions. It is easy to change one occurrence and miss another. Horizontal and vertical movement also cannot be tuned separately. The drag step should be defined in one named place per axis. Behaviour must stay exactly as it is today, which makes the value easy to find and adjust.

The drag-scroll method handles scrollLeft, scrollUp, scrollRight and scrollDown. In each branch it first checks whether the ScrollViewer is already at the limit: offset 0 for left and up, ScrollableWidth or ScrollableHeight for right and down. If it is, it moves LeftExtent, TopExtent, RightExtent or BottomExtent outward by 50. It then scrolls by 50, clamped with Math.Max(0, …) or Math.Min(Scrollable…, …). That puts the literal 50 in eight places. Nothing ties the extent growth to the scroll step, yet they have to match: the growth is what makes room for the next step, and the comment notes that room added to RightExtent is only reached on a later call, after layout updates ScrollableWidth.

I will introduce HorizontalScrollAmountOnDrag for the left and right branches and VerticalScrollAmountOnDrag for the up and down branches. The same constant serves both the extent growth and the scroll offset within an axis. I am choosing two constants over a single shared one because the two axes are conceptually independent, and the extent code already treats width and height separately. The item-extent code gets WidthExtentMargin and HeightExtentMargin in place of 400 and 200, and the debounce delay gets ViewportPersistDelayMilliseconds, so this follows a broader pass. Both new constants need to be declared with a value of 50 so nothing changes. I should check where they are declared and that the names do not collide with anything.

The clamping and the equality checks against the offsets stay the same, so the edge behaviour does not change. At offset 30, scrolling left still lands on 0. A test should pin this down. A left drag at offset 0 should reduce LeftExtent by exactly the horizontal amount, and a down drag at ScrollableHeight should raise BottomExtent by the vertical amount. A right drag from mid-range should advance by the step but never past ScrollableWidth.